The "Product added to the cart!" toast on the products page is unreliable. The handler is registered only when the binding context changes and is never removed, so it can fire after the page is hidden or stop working after navigating away and back. The toast should appear exactly while the page is visible.

Right now OnBindingContextChanged subscribes to the "AddToCart" message from ProductDetailsPageViewModel, and nothing ever unsubscribes. That ties the subscription to binding-context changes rather than to the page's visibility. The page stays registered with MessagingCenter after it leaves the screen, which probably keeps it reachable longer than it should be. Each time the binding context is set again, another Subscribe call is made for the same subscriber and key. The handler grabs Navigation.NavigationStack.Last() and shows a toast there, so a stale subscription can show toasts in the wrong place.

I'll pull the subscription into a helper that always unsubscribes before it subscribes, so calling it twice can't register two handlers. I'll call it from OnBindingContextChanged, keeping the current behaviour for the first bind, and again from OnAppearing. OnDisappearing unsubscribes. The DisposeWith and InitializeAsync calls keep their current order after base.OnBindingContextChanged. A test should check three things: one toast per AddToCart message after the page appears, no toast once the page has disappeared, and the toast coming back after the page reappears.